The existing tests run the game with a host and a client in separate processes. Nothing yet checks how the host treats a client's bear trap claim or trader request when the claim doesn't fit the game state. The host should take a trap claim only from a body in reach, at most once per player while the trap's window is open, and a trap that has already shut should open no new window. It should refuse trader requests from a player who is out of reach or knocked out, and purchases whose offer has changed or is already bought. Requests that do fit should still go through, in order. These rules need tests so a regression shows up.

The current tests in this file start separate host and client processes and compare their output, for example the radiation lines for Alice and Bob. That suits visible replication. It is a poor fit for checking whether the host accepts or refuses one specific client message. From outside I can't set where Bob's body stands or whether he is conscious and then send exactly one claim. So I want these tests to run in the test process itself: host a game as Alice, make Bob by hand, and feed the host's receivers the bytes a client would send.

For the setup I plan a helper that enters the world and connects as host on a free port. It builds a ScavPlayer with player id 1 whose Body carries a NetBody pointing back to him, and names and colours him Bob. It then places the requested building at (5, 0), steps one frame, and registers the object through NetObjectRegistry.NewGO so I get its SyncInfo. The teardown goes in a finally block: leave the game, then destroy the building, the body and the player. That keeps a failed assertion from leaking objects into the next test. A second helper writes a payload into a NetDataWriter and calls the named non-public static receiver through reflection, passing the sender's player id and a reader over the copied bytes. The message id is treated as already read. I'm calling the receivers directly rather than going through the network layer, because that isolates the host's checks from transport timing.

The trap test sends TrapClaim.Recv a byte of 1, the trap's sync id, a ushort of 1 << 14 and a float of 0. I should confirm the field order against the sender, since I'm not certain what the byte and that ushort stand for. I measure the effect as the summed muscleHealth of Bob's non-null limbs. With Bob at x = 100 the claim must change nothing and leave the trap not activated. With Bob on the trap the claim must lower muscle and activate it. A repeated claim must not lower muscle again. After running 50 frames, a further claim must still do nothing, because the trap is already shut. That last step covers the case where a new window would wrongly open.

The trader test drives Server_TraderThreaten and Server_TraderBuy. For threats I send one from x = 60 and one from the origin while Bob is unconscious. Hostility must be unchanged after both. Then a conscious threat from in reach must raise it by exactly 25. I'm taking that amount to be the threat's normal effect; I'll check it against the threat code.

For purchases I set valueGiven to 100. Stale requests come first: the first offer's id with a value one higher than its real value, then the id "stick" with the right value. Neither may mark the offer bought or change valueGiven. A correct request must then buy it. Sending the same request again must leave valueGiven at 100 minus the offer's value, so the offer is not charged twice.

Some edge cases need care. Bob's position at the origin must count as in reach of a trader at (5, 0) for the origin threat to be meaningful, and that should hold. The "stick" request assumes the first offer isn't already a stick; if it can be, the test needs a different id. Nothing outside the tests should need to change. If the host doesn't yet check reach, consciousness or staleness, these tests will fail and show where the checks are missing.